The main form's code is hard to follow because many members still have generic designer names. timer1, tmpTimer, buttonItem1, buttonItem5, button2, button3, buttonX1 and toolStripMenuItem1 say nothing about their purpose. The cursor helper is called SC. A few small getters store their result in a temporary variable and then return it, with no reason to. Anyone reading or extending the reader connection, NFC or configuration code has to look up each control in the designer to learn what it does. The wanted outcome is descriptive names throughout, with no change in behaviour.

The form declares its controls under designer defaults. timer1 drives the clock in the status strip and is enabled on load and disabled on close. tmpTimer is tied to NFC writing. buttonItem1 shows "Send Timeout(...)" and its text is written in both branches of ReadIni and logged on connect. buttonItem5's click handler shows the MultiPen info box. button2 logs the NFC block data, and toolStripMenuItem1 copies the selected InfoBox entry. The cursor helper SC(int) sets the default cursor for 0 and the wait cursor for 1. Nothing here is broken. The problem is readability only.

My plan is a straight rename. timer1 becomes UhrTimer, to match the German naming already in use, and tmpTimer becomes NFCWriteTimer. buttonItem1 becomes btSendTimeout, buttonItem5 becomes InfoMultiPenItem, and button2 and button3 become btNFCBlocks and btTestWrite. buttonX1 becomes btClearConfigList and toolStripMenuItem1 becomes CopyItem. SC becomes SetCursor. The event handlers are renamed to match, so timer1_Tick becomes UhrTimer_Tick and the click handlers follow their controls. I am keeping the bt/cb prefix style the form already uses and not adding a new naming scheme. Some designer names stay as they are, such as buttonItem4, toolStripStatusLabel1 and statusStrip1. They are not part of this pass, and I would rather keep it limited than touch every control.

The renames must match in every file that references them. In the designer file, the field assignments need to follow. Event wiring there has to point at the new handler names, or it will fail to compile. If it gets out of step in a way the compiler misses, the handler simply stops firing, so I still need to check the wiring. The SC(1) calls in the MultiPen command switch and in the NFC read path move to SetCursor(1). One comment in a finally block mentions SC, so I will reword it to say the cursor is reset. The comment in the connect handler will also name SetCursor(0). There is one risk with SetCursor: a Form has no member by that name today, so there is no clash. Still, I will check that no base class or helper adds one that could hide or overload it.

While I am here, I will tidy the small getters. GetTimeStr, GetDateStr and GetTimeDate will return their expressions directly. Each expression stays as it is, including the culture-dependent short time, the fixed "dd.MM.yy" pattern and the Replace calls on ":" and ".". In the Wait loop, the local variable TickCount has the same name as Environment.TickCount, so I will rename it to EndTick. The wraparound behaviour stays the same: if TickCount + MS passes Int32.MaxValue, the loop still ends at once. In btNFCBlocks_Click, the ToString() calls on values that are already strings can go, and the logged text stays the same.

There are no edge cases in behaviour, because every expression and condition stays the same. What needs care is anything that refers to controls by string name rather than by field. That includes the Name properties set in the designer, any resources keyed by name, and any settings stored under a control name. The ini keys such as "Check End CR" and "ShowExtra" are literal strings and do not change.

For testing, the build has to succeed. Then I would check by hand that the clock still ticks in the status strip and that the Send Timeout item shows the value from the ini file. I would also check that Copy, MultiPen info, the NFC block dump and the clear-config button still respond to clicks, and that the wait cursor appears during a connect or a command and is reset afterwards, including when an exception is thrown.